Every audio player view subscribes to events on the one shared media player, and the player holds on to those views for as long as the app runs. Views for pages the user has left are never freed. They also keep reacting to every state and position change by queuing UI updates on the main thread. The more audio items someone scrolls past or opens, the more memory and main-thread work builds up. A view should be freed once nothing else uses it, while views still on screen keep tracking the player as they do now.

In the constructor, the view currently attaches two lambdas to the shared `_player`, one on `StateChanged` and one on `PositionChanged`. Each lambda dispatches to `ExtendedMainThread.BeginInvokeOnMainThread`. There it checks whether the captured `url` matches `_player.Queue?.Current?.MediaUri`, and calls `_Update` with either the stopped state or the live state and position. The lambdas use `_player` and `_Update`, so they capture `this`. The player outlives any single view, so its event invocation lists hold a strong reference to every view ever constructed. Nothing ever unsubscribes. This is a textbook event-handler leak, and the comment about every instance seeing every item's events shows the fan-out grows with each view.

The obvious fix the code suggests is to unsubscribe somewhere. Anonymous lambdas cannot be removed, so I would need named handlers plus a hook such as page disappearing or a handler change. A view doesn't reliably know when it is finished, especially inside recycled lists, and a missed hook means the leak comes back. So I want the subscription not to keep the view alive at all. I'll put a small private nested relay between the player and the view. The relay subscribes its own instance methods to the player and holds the view only through a `WeakReference<AudioPlayerView>`. When an event fires, it forwards to the view if the target is still alive. Otherwise it detaches itself from both events. Because it is a nested class, it can call private methods on the view. So the lambda bodies move into two private methods on the view, `_OnStateChanged` and `_OnPositionChanged`, with the same URL check and `_Update` calls as now. They must read the URL from the `_url` field rather than the constructor's local. I still need to confirm that the constructor assigns `_url` before the relay is created.

The relay instance isn't stored anywhere. That's fine, since the player's delegates keep it alive, and that is exactly the lifetime I want. The view must not hold a reference back to the relay, or nothing changes.

A few edge cases. Detaching only happens on the next event after the view is collected, so a dead relay lingers until the player next raises something. Position events fire often, so that window is short, and the relay itself is tiny. Removing a handler from inside its own invocation is safe, because the multicast delegate already being invoked is a snapshot. The main-thread closures still capture the view briefly, but only until they run. `PositionChangedEventArgs` is ambiguous as a bare name here, probably because of the `MediaManager.Player` or Xamarin usings. I'll add a using alias pointing at `MediaManager.Playback.PositionChangedEventArgs`. Nothing outside this class needs to change.

A test should build a view and drop every reference to it. It should then force a full GC with finalizers and assert the weak reference to the view is dead. After that, raising a player event should leave no handlers from that view attached. A second case should confirm that a live view still goes to stopped for a different URL, and still follows state and position for its own URL.